The Hue plug-in test fetches the light list by calling PluginFunction directly and casting the result to a string array. A script goes through the host's "function" command and sees text. The test should read the light list that way, so it checks what script users actually get.

Today ScriptCallsListLightsSetThemAndStartScenes calls f.Host.Plugin.PluginFunction("GetLights", ...), casts the return to String(), and checks that "Hue color lamp 1" is one of the elements. That reaches past the host and trusts the raw object type. A script never sees that array; it sees what the host makes of the return value. The other plug-in tests are moving the same way. ClientList now goes through f.Host.Execute("function ClientList") and is checked as tab- and newline-separated text.

So I'll run f.Host.Execute("function GetLights") and assert that the output contains "Hue color lamp 1" followed by vbLf. The trailing newline matters. It pins the name to the end of a line, so a longer name that only starts with it won't match. It also checks the host's rendering of a string array, which is probably one element per line and still needs a look. The SetLightsOff and SetLightsRGB calls further on stay direct PluginFunction calls for now.